When deliverables for a project are refreshed incrementally, an element with several rows in the ERP view loses its unchanged rows locally whenever only one of them has changed. After a refresh, every row of a touched element should be present, matching ERP.

Right now the deliverables insert for a project copies only the ERP rows from CUX_CAD_DELIVERABLES_V with PROJECT_ID equal to projectId and LAST_UPDATE_DATE at or after lastLoadedTime. The matching delete probably removes the local rows by PROJ_ELEMENT_ID for any element that has a changed row, and that needs a check. If so, an element with one changed row and several old ones has all its local rows deleted but only the changed row put back. The generic delete-then-insert helper has the same flaw, and its comments and the people job's comment need to be corrected along with it.

Rather than narrowing the delete, I keep the replace-by-key approach and widen the insert. It will copy every row of the project whose PROJ_ELEMENT_ID appears among that project's rows changed since lastLoadedTime. The subquery reuses the alias t, but it needs no correlation, so that is fine. A test should load an element with an old row and a freshly stamped row, run the incremental load, and check that both rows end up locally exactly once.